Three game claim tests each repeat the same block that checks how a barcode claim behaves when the network fails it. They should share a single helper so that this failed-claim behaviour is defined in one place and the copies cannot drift apart.

Today three tests end the same way. Two use txt_ClaimAllBarcode and one uses txt_BarCode. Each waits until model.ClaimTicketFlage is false and the box is empty. It then runs Session.Failing("barcodeclaim", ...), which sets the box text to the barcode and waits for the message "Index was outside the bounds of the array.". Finally it waits, up to 5, for the flag to clear and the box to empty again. The only things that differ are the model, the text box and the barcode. I'll move this block into the Session class, next to ClaimInBox and Failing, as FailedClaimInBox(BaseModel, TextBox, string). Each test then calls that one line.

The type of the parameter needs care. If every model that exposes ClaimTicketFlage derives from BaseModel, then BaseModel works. I still need to check that the flag is declared on BaseModel, or else the helper will not compile. Inside the helper I can call Failing directly, since it is in the same class. The waits, the message text and the timeout must stay exactly as they are now, so the tests check the same behaviour after the refactor.